Zoom requests (asking for the detail rows behind a selected block of cells in a spreadsheet-style table) do not work. Today the call always returns a generic error (rs_Erreur) and never looks at the selection, because the routine that builds zoom rows is compiled out of the build. Users need zoom to work again: selecting cells should return the matching detail rows, and an unsuitable selection should produce the specific error messages, such as an insufficient selection. Existing callers that pass no "zoom in progress" indicator must keep compiling.

Right now the whole GetZoomRows method in the process class sits inside a conditional compilation block that is not defined. The caller in the engine class therefore falls to its #else branch, which returns an immediate failure carrying rs_Erreur. The method body already exists. It gets the table positions through GetPropriete_Tableaux, checks the selection (rs_ZoomSelectionInsuffisante when it is too small), handles the grouped case through DetailGroupeAutre, and builds the result. None of that code runs because the symbol is missing.

My plan is to remove the guard around the method so that it compiles, and to drop the fallback in the caller so the real call runs inside Task.Run. The caller passes five arguments and leaves out isZoomEnCours. Rather than change the call site, I am giving that parameter a default of false. That keeps the caller as it is and matches what it means: the caller is not in the middle of a zoom.

One block inside the method does not build in this configuration. It checks _Report.TypeReport against EnumTypeReport.Listing and looks at A_SousTotalSeul, to stop a zoom on a listing subtotal that has sorted aggregate fields. I am putting only that block behind a narrower conditional so the rest of the method still compiles. The cost is that the specific subtotal-listing rejection message does not appear in this build. Whether that case then fails elsewhere or returns odd rows still needs a look. Tests should cover a valid selection returning rows, a too-small selection returning the insufficient-selection message, and the grouped path. They should also confirm that the engine call no longer returns the generic error.